The futures SDK no longer compiles against the current shared libraries. The push-job type it stores per contract has moved to another namespace and is no longer an interface. The window-type values for the login and main trading windows have been renamed. The market's pro-order-future check is now a method rather than a property. Sibling components are being brought in line with these same library updates. This file needs the same treatment so the SDK builds again, with login, trade-window and price-line behaviour working as before.

Right now this file keys a static ConcurrentDictionary by Security and stores one IDataPushJob per contract, which it gets from the Weldalio.Sdk.Events namespace. When the flight state is NotLogin or Logined, it asks the host to show or hide a window by sending the integer of a WindowType member as a string: FutureLogin in the first case, TradeWindow in the second. In both login entry paths, if the state is NotLogin, it first sends CloseWindow for the FutureLogin window and then calls LoginFuture, so two login windows are never open together. In three places it reads Market.IsProOrderFuture as a property, on security or on _currentFutureSecutity. These gate the forced bill code, the position and pending-order request, and the price-line order path.

All four of these now disagree with the libraries the file depends on. The push-job type probably lives in Weldalio.DataModel.Business as the concrete DataPushJob. The window enum members are probably called Login and MainTrade. IsProOrderFuture is a method. Other files are getting the same kind of update: WeldalioWindow's constructor arguments, MultiPageSettingInstance access through get_instance(), and sort_list_period. So this is a mechanical catch-up to renamed APIs, not a change in behaviour.

I will swap the Events using for Weldalio.DataModel.Business. I will change the dictionary's value type to DataPushJob, rename the enum members at all four call sites, and add the call parentheses to IsProOrderFuture. I could instead keep an interface-typed field and cast, or write a local shim that restores the old names. Both would hide the library's real shape and leave two vocabularies in the SDK, so I'll follow the new names directly. Before dropping Weldalio.Sdk.Events I still need to check that nothing else in this file uses a type from that namespace. I also need to check that every place that adds to _pushJobs now builds a DataPushJob and not some other implementation of the old interface.

The subtle risk is the window messages. The host receives only the integer from ((int)WindowType.X).ToString(). If renaming the members also renumbered them, the SDK and the receiver must agree on the new values. Otherwise NotLogin could open the wrong window, or CloseWindow could close something other than the stale login window. That needs a look on the receiving side, not just a compile. Likewise, IsProOrderFuture() is assumed to return what the property did. If it now computes something different, the 7777, 8888 and 9999 code filtering and the early return in the position-line path will behave differently without any error.

The Chinese comments next to the CloseWindow calls still describe the intent correctly: close the old login window before opening a new one. I leave them alone. The checks for codes containing 7777, 8888 or 9999, and the IsForbidOrder check inside the price-line branch, stay exactly as they are. Only the pro-order test in front of them changes form.

A test should first confirm that the SDK builds against the updated libraries. It should then confirm that the NotLogin state sends ShowOrHideWindow with the login window's value and Logined sends it with the main trading window's value. When LoginFuture is entered from NotLogin, CloseWindow for the login window must go out first. For a pro-order future whose code has none of 7777, 8888 or 9999, ForeceBillCode must be set to that code. For a main-continuous code, no position request and no price-line order message may be sent. Finally, _pushJobs must still hold at most one job per Security.